The play state that the show selector, the mobile app link and the screen get only says whether a show is playing and whether requests are allowed. Clients cannot see that the player is idle, or that a running show can be stopped by hand. Both need to be visible so clients can offer the right controls.

EInteractivePlayState is a flags enum with SHOW_PLAYING, ALLOW_MESSAGES, ALLOW_ACCESS_TO_SHOWS and ALLOW_SHOW_SELECTION at 0x01 to 0x08. With nothing set, "idle" is just zero, which looks the same as a state that was never set. There is also no way to say that a playing show was started manually and can be stopped. I'll add IDLE at 0x10 and Paused at 0x20, the next free bits, so existing values don't move. The new client handler sets IDLE when no show is playing, and adds Paused to SHOW_PLAYING when showController.CurrentMode is null. The name Paused is a bit unclear for "stoppable by hand", but I'll keep it because it's what the client handler uses.

This file also has using directives for LorvoDex.Protocols.LorvoDex, LorvoDex.AudioStream, ShowPlayer.Operating_Modes and ShowPlayer.MQTTBroker. They probably no longer resolve now that the main form uses Lorvodex.AudioStream, so I'll drop them and check that the file still builds. Consumers that compare the state to exact values should probably be reviewed. A test should check that idle produces IDLE, that a manual show produces SHOW_PLAYING|Paused, and that IDLE is never set together with SHOW_PLAYING.